The _3DLayers enum assigns its layer numbers purely by declaration order, starting from 0. Those numbers must match the layer numbers the Axmvplay25 video control uses. If a member is inserted or reordered, every later value shifts and the app silently targets the wrong layer. The enum should stay in step with the control's own layer definitions.

Right now _3DLayers sets only CanvasWallpaper to 0, and LIVE, BG_ClipLayer, BG_BugIntro, BG_Bug, FG_BugIntro, FG_Bug and FG_ClipLayer take 1 through 7 implicitly. The doc comment warns that inserting a member shifts every later value, which is exactly the risk. These values are probably passed straight to the video control as layer indices, so the real source of truth is Axmvplay25Lib.Axmvplay25.E3DLayers. Pinning each member to its E3DLayers counterpart makes the mapping explicit and independent of member order. I keep the names the same, so callers don't change.

I could have written 0 to 7 as literal numbers, but that still duplicates the control's definition and can drift. Replacing _3DLayers outright with E3DLayers would be cleaner in one sense, but it touches every call site, and I want to keep this change small. The underlying type stays Short, so every E3DLayers value must fit in a Short. That needs a check, along with whether the compiler accepts the conversion as a constant expression. A test should assert that each _3DLayers member equals its E3DLayers member and that the count of members still matches.